The static map in the spell-check dictionary code is named `_WintreeDictionariesMap`, which misspells "Wintertree". The name appears everywhere the class builds its language list, resolves a dictionary file for a given id, and falls back through the current UI culture. Anyone searching for "Wintertree" will not find it, and it reads as a mistake. I want the field to carry the correct spelling with no change in behavior. This belongs with the wider cleanup of misspelled or unclear local names across the forms code, so readers and grep both see consistent, correct names.

The class keeps one private static readonly `Dictionary<string, string>` that maps language ids to dictionary files. `GetAvailableLanguages` walks its keys. The id-based lookup calls `TryGetValue` and, if that fails, logs an error and indexes the map with `DEFAULT_LANGUAGE`. The culture-based lookup tries `CurrentUICulture.Name`, then `TwoLetterISOLanguageName`, then `DEFAULT_LANGUAGE`. Every one of these paths reads the field by its misspelled name, `_WintreeDictionariesMap`. The only problem is the identifier. Nothing in the lookups is wrong.

I'm doing a straight rename of every reference in this file and nothing else. The field is private, so no other type can depend on its name, and the compiler will catch any reference I miss. I'm leaving a few things alone on purpose. The lookups stay case-sensitive, even though the comments point out that "en-us" misses "en-US" and lands on the "en" files. The fallback order stays as it is. The trace messages stay as they are. Changing any of those would alter behavior, and this is meant to be a no-op. The same reasoning covers the other renames in this batch: `handlREF` becomes `handleRef`, `moveHorizontly` becomes `moveHorizontally`, `evntObject` becomes `eventObject`, `hr` becomes `succeeded`, and so on. Each one is local or private and has no effect on callers.

There are two edge cases worth checking. Some project code might reach the field through reflection by its string name, since a rename would break that silently. A text search for the old spelling across the solution should settle it. I should also confirm that the XML doc comment above the field, which describes the matching order, still reads correctly after the rename.

No new behavior needs testing. Existing coverage, if there is any, should still pass: `GetAvailableLanguages` returns one entry per map key, an unknown id falls back to the `DEFAULT_LANGUAGE` entry, and the culture fallback ends on the same default. A clean build together with those checks is enough to show the rename changed nothing.